When I answer or forward a mail through Elledex, the reply opened in Outlook has its subject replaced by the work item's subject. Replies should keep Outlook's own "RE: …" subject so the conversation thread stays intact. The work item's subject should only be used for brand-new mails.

Right now, when a reply option is set and the reply path points to an existing file, olMail comes from GetOlMailItemForReplyFromMSG. If that yields nothing, olMail falls back to a fresh item from CreateItem. After that, every non-empty mwi.Subject is written onto olMail regardless of where the item came from. So a reply built from a .msg loses the "RE: Frage" subject Outlook generated and shows the dialog's subject instead. The fix is to record, before the null-coalescing assignment, whether olMail is still null, meaning no reply item was produced. Only then apply mwi.Subject. Categories and the other fields keep their current handling.

Checking olMail's origin is better than checking mwi.ReplyOption. If the file is missing or yields no reply, we create a new mail even though a reply was requested, and that mail should still get the work item's subject. A test should open a reply from a saved .msg and assert that the active inspector's subject is "RE: Frage" and not the work item's subject.